Several test classes repeat the same raw SQL inserts: creating the cashier user "ann" and writing gift card transactions. This scatters schema details across tests and makes them hard to read. Test data should be set up through shared, intention-revealing steps.

Right now ReportTests, ControlPanelTests and LoginTests each insert the 'ann'/'pw'/'Cashier' row into client with an inline processor.add_card call. DeletecardOnlyWithZeroBalance also builds its own gifttrxn insert: a Debit of 30 for card 1002 with balance 0 and points 0, dated tomorrow. Meanwhile DatabaseTests already has a private StoreTransaction helper for the same table. I'll move that helper up into the FormTest base as a protected shared method, add a StoreCashier beside it, and have all these tests call them. That means the column lists live in one place.

One edge case is that the shared StoreTransaction always writes amount 0 and type 'Credit'. Switching the delete test to it changes that row from a Debit of 30. The balance stays 0, though, and the test only cares about 1002's newest balance overriding 1001's. I still need to check that the delete-card logic reads trns_balance rather than amount or type. After that, the existing assertions should pass unchanged.